BrxSolid has no way to give its horizontal section at a given height, and no way to break a solid into its separate volumes. Callers such as contour detection and profile projection expect both operations on a BrxSolid. Without them, those paths cannot work on multi-body solids or on sections by elevation.

Today BrxSolid wraps a Revit Solid (mSolid) and can draw itself tessellated. It also exposes a BoundingBox. It has no section or split operation, even though callers elsewhere expect them. For the section, the bodies this code deals with stand vertically, so a cut at height z is the same as the plan outline whenever z falls between the box's Min.Z and Max.Z. I can return BrxFullGeometryManager's projected profile for this solid and not intersect the solid with a plane. I return kNotFound, with profile left null, when the solid or its box is missing, when Min is null, when z is outside the range, or when the projection comes back null. Both ends of the range count as inside. The getProjectedProfile overload that takes a BrxSolid still needs a check, because the partial class I'm looking at only takes an Element.

For the split, SolidUtils.SplitVolumes already does the work. I wrap each piece in a new BrxSolid through setSolid and append it to the caller's BrxArray. A null array or a null solid gives kInvalidInput. Tests should cover z exactly at Min.Z and at Max.Z, z just outside the range, and a solid made of two disjoint boxes splitting into two entries.